The header comment of the strongly typed resource class in the MelleRel.Resources namespace tells readers to edit a "ressourcenWIN-Datei". No such file type exists, so the instruction is misleading. It should name the ResX file as the real source to edit.

The German header comment on this resource class tells people how to change it. They should edit the source resource file, or rerun ResGen with the /str option, or rebuild the VS project. The file type is written as "ressourcenWIN-Datei", which names nothing real. The source for a class built by StronglyTypedResourceBuilder is a ResX file, so the word should be "ResX-Datei". The cause is probably a bad find-and-replace, but I only know the text is wrong now.

I change just that one word in the comment. The GeneratedCodeAttribute, the DebuggerNonUserCodeAttribute and all other code stay as they are, so behaviour does not change and there is nothing for a test to pin down. The file is generated, so the next regeneration may overwrite the comment. It still needs a look whether other generated resource classes carry the same wrong word.